The contents manager screens (music, photo, video) do not respond properly when the host moves around them. Showing the plug-in does not reliably list the library. Selecting a playlist or album does not list its items, and leaving it does not bring the whole library back. The status bar text goes stale. Deleting a playlist happens with no confirmation. We want all of these handled once for every manager. Deleting should ask first, unless the user has ticked "don't ask again". Photo should call it an album rather than a playlist in that prompt.

The shared base view model already has what these screens need. It holds MyContentsDB with its ContentsDataTable, an ItemsTable that the view lists, SelectedPlaylist, RefreshDefaultView, GetRefreshedContentInfo for the status text, and bgwSearch for searching in the background. What it lacks is any reaction to the plug-in's life events. Each manager would have to wire these up itself. I'd rather add virtual handlers on the base class so PhotoManagerVM and the others get sensible defaults and can still override them.

When the plug-in loads, I fill ItemsTable from ContentsDataTable only if it is still null. That way an open playlist is not replaced by the library. Then I refresh the view and the status bar. When a playlist is selected, I remember it in SelectedPlaylist and swap ItemsTable to MyContentsDB.GetPlaylistItemsTable for its name. On deselection I go back to the library only if nothing is selected or the playlist being left is the current one. A late deselect event for another playlist, arriving after a new one is chosen, must not throw the user back to the library. A null MyContentsDB returns early in the playlist-select and delete handlers. When the plug-in unloads, a running search is cancelled so it does not touch the view after it is gone. The main-menu unset handler stays empty for subclasses to fill. When the plug-in tree item is selected, only the status text is refreshed.

For deleting, I check Properties.Settings.Default.DoNotAskLaterPlaylist first. If it is not set, I show DeletePlaylistDialog through KiesPopupFrame on the main window, titled with Res.MNU_Notice. The dialog model gets MyContentsType != EContentsType.Photo, so it probably words the prompt for playlists versus albums. A false DialogResult aborts the delete. After MyContentsDB.DeletePlaylist succeeds, and only if the deleted playlist was the one open, I run the deselect path so the view returns to the library. A failed delete leaves the view alone. This needs the Kies.UI.Dialogs using. The dialog, its view model and DeletePlaylist still need a look to confirm they exist with these shapes.

Tests should cover these cases. Selecting a playlist lists its items, and deselecting it restores ContentsDataTable. Deselecting a playlist that is not current changes nothing. Loading with an existing ItemsTable keeps it. With the setting on, no dialog appears. Cancelling the dialog keeps the playlist. Deleting the open playlist returns to the library, and the status bar is updated after each change.